The test and host code holds locals and a field that are assigned but never read. One example is the `camerac` field in the encounter tests' `Cast` setup. The compiler warns about each of these. The warnings make the build output noisy and hide warnings that matter. The cleanup must keep every test's setup and behaviour exactly as it is now.

In the encounter tests, `Cast` stores the `CameraControl` it builds in a private field, `camerac`. As far as I can tell, nothing reads that field. The same pattern shows up elsewhere: the `turok` from `Stage.Player`, `bite`, `swing`, `open` and `cam` in the plumbing tests, the `group`, `area` and `geyser` objects in the boss tests, `global` in the program's entry point, and `cave` in the bear encounter. `Pause` also takes a `Global` parameter that it only ever null-checks and overwrites when null. The calls themselves still matter, because they create scene objects that the tests depend on, so I keep every call and drop only the binding. I would probably still grep the other partial `EncounterTests` files for any use of `camerac` before deleting the field, since a partial class can read it from another file.

I am not suppressing the warning with a pragma or a discard assignment, because plain deletion is simpler. For `Pause`, removing the parameter is only correct if no caller passes a `Global`. The compiler will catch any caller that does. No new test is needed. The existing suite passing with the warnings gone is the thing to confirm.